The dragon tendency skill popup test selects skills by forcing the toggle state directly, so it never checks that a real click on an item's toggle selects that skill. The test should select items the way a player does, making it catch broken click handling.

Today the test gets the renderers from the popup's m_ItemList and calls Set(true) on the UIToggle inside items[1] and items[3]. It then calls popup.OnToggleChanged and checks m_rootCanActive and m_rootCannotActive. Setting the toggle directly skips everything a click would trigger. If the toggle's click path, its group behaviour or the item's wiring broke, the test would still pass. A sibling test elsewhere now goes through the real UI entry point (dlg.OnScoreRewardClicked) instead of calling the payload directly, and I want this test to follow the same approach.

So I'll drive each selection with UICamera.Click on the toggle's gameObject. I keep the explicit OnToggleChanged call so the assertions don't depend on callback timing. The expectations stay the same. Swift (dark 1) needs 100 dark points and none are spent, so the popup shows the cannot-activate root. Pure (light 1) needs 100 light points and 150 are spent, so it shows the can-activate root. The later changeTendency request count also stays. One thing I still need to look at: the second click has to actually move the selection from Swift to Pure. That probably depends on the toggles sharing a group.